The folder tree control's code is hard to follow because its local variables and one helper have misleading or cryptic names. Names like typeX, nodeX, ntr, pnt, ntX, siteUserX, siteX and ntHomeFolderX say nothing about what they hold. A private helper called GetNodeType actually returns a FolderNode, not a node type, which invites misuse. Please rename these so each name says what the value is, with no change in behaviour: the same menus, the same add, configure and delete flow, and the same messages.

This control builds the "Add" submenus from the node type rows, creates new folder rows in AddHandler, opens the plug-in config dialog, and explains why a folder cannot be deleted. The logic is fine, but the naming works against the reader. The loop over nodeTypeBindingSource calls each NodeTypeRow typeX. The selected-node getter calls its NodeRow nodeX. AddHandler uses ntr for the type and pnt for the parent folder. GetEditor takes ntX. The delete-blocking loops use siteUserX, siteX and ntHomeFolderX. Worst is GetNodeType(TreeListNode): it returns a FolderNode cast from node.Tag, yet its name suggests a NodeTypeRow. In AddHandler that mismatch shows up directly, since pnt.NodeType.CanHaveChildren reads as "the node type's node type".

My plan is to rename, not restructure. For the NodeTypeRow, both in the menu-building loop and in AddHandler, I'll use nodeType. In the getter the row becomes nodeRow, because the method returns a FolderNode and "node" alone would be ambiguous. AddHandler's parent becomes parentFolder. The FolderNode fetched after insert is currently called newNodeType, another wrong "type" suffix, and becomes newFolder. GetEditor's parameter becomes folder. In the delete path I'll use siteUser, site and homeFolder. I'm reusing homeFolder in both branches, which is fine because each lives in its own foreach scope inside separate if and else-if blocks.

For the helper I'll use GetFolderNode, matching its return type and the names already in the file, such as rootNode being a FolderNode. I considered GetFolder, but GetFolderNode mirrors the type name exactly. Since the method is private, its callers should only be in this class: AddHandler and DeleteNodes. I still need to search the project to confirm nothing else refers to GetNodeType, for example a partial designer file of the same class. Renaming an existing local such as item in DeleteNodes or mi is tempting but out of scope, so I'll leave them.

Behaviour must stay identical, so each renamed identifier needs every use updated. Several call sites need particular care. GetNextUniqueNodeName still receives the type name plus a trailing space, in both the parent and root branches. ParentNodeID is still set from parentFolder.Identifier only when CanHaveChildren is true. ShowConfigDialog still receives the freshly fetched folder, and only an explicit false result deletes the row. The edition-based filtering and the Visible check in the menu loop keep exactly the same conditions. The same goes for the ">= 3" check that appends the site name in the delete message. Menu item tags must still hold the NodeTypeRow, because AddHandler casts mi.Tag back to that type.

There are no real edge cases beyond name collisions. nodeType in the loop and nodeType in AddHandler are in different methods. newFolder doesn't clash with anything in AddHandler. Within the class, GetFolderNode should be checked against existing members, since a clash would break the build or silently change overload resolution. The comments in these methods describe behaviour, not variable names, so they can stay as they are.

Tests for a pure rename are mostly the compiler plus existing behaviour checks. If there are UI or integration tests, they should pin a few things. Adding a folder under a parent that can have children sets ParentNodeID to the parent's identifier and produces a unique "TypeName N"-style name. Adding at root gets permissions "770". Cancelling the config dialog removes the new row. Deleting a folder that is some user's home lists that user's path and name in the detail text. These cover the add, configure and user-home delete paths the renamed variables flow through.